The HUD button's Locked property works backwards. Setting Locked to true makes the button clickable, and setting it to false disables it. The getter reports locked whenever the button is interactable. Locked should mean the button cannot be clicked, so that callers locking HUD buttons get the expected behaviour.

Right now the Locked setter stores the value in _locked and, when UIButtonComponent is not null, assigns interactable = _locked. A locked button therefore ends up interactable. The getter ignores _locked and returns UIButtonComponent.IsInteractable() directly, so it inherits the same inversion. Both directions need negating: interactable should be !_locked, and the getter should return !IsInteractable(). The doc comment describes the current inverted mapping, so it needs updating too. I'm keeping the getter reading from the button rather than switching it to _locked, so that it still reflects the button's real state if something else toggles interactable.

The getter still throws when there is no Button component, while the setter guards against null. I'm leaving that asymmetry alone here. Callers that worked around the inversion by passing the opposite value would now break, so any uses probably need a look. A test should set Locked to true and assert interactable is false and Locked reads true, then check the same for false.